In several screens, the "Please wait......" spinner stays open when the app moves to another screen. This happens on feedback submit success, on back navigation, and on SendOnNewActivity. When a network call fails, the spinner just vanishes and nothing tells the user what went wrong, so a retry looks like a silent no-op. Every wait dialog should close when its screen navigates away. A failure should show a short "Network Error Please try again" message so users know to retry.

In this activity, the feedback submit path runs on a new thread. On success it starts FeedBacksuccessActivity and calls Finish() without ever dismissing pd. The catch block only dismisses pd, and its comment says plainly that no message is shown. SendOnNewActivity and CallpriviousActivity both call ProgressDialog.Show and throw the returned dialog away. Their RunOnUiThread lambdas are empty, so nothing can close the dialog. For those two, the root cause is simply that no one holds a reference to the dialog. A finishing activity with a still-showing dialog probably leaks its window as well.

I'll keep the reference in each case. In SendOnNewActivity the lambda can capture a local. GotoPrevious already receives a state object, so I'll pass the dialog as the state argument of QueueUserWorkItem and cast it back to ProgressDialog before dismissing. That avoids adding a field just for this. In the success path I dismiss pd inside the existing UI-thread block, just before Finish(). In the catch I add a short Toast next to the dismissal and fix the comment to match. The button can still be pressed again.

Sibling activities share the same pattern: a discarded dialog, empty lambdas, and silent catches. I'll apply the same fix to each of them. A test should check that the dialog is no longer showing after each navigation path and after a thrown exception, and that the Toast appears only on failure.